The click handler in CommonItemBase uses a local boolean named only "flag" to decide whether the generic item detail opens once the egg and cloth detail checks have run. A reader cannot tell what it guards without tracing every branch. Please give it a name that states its purpose, so the routing logic reads clearly and later edits to the detail branches are less error-prone. Behaviour must not change.

The handler starts the boolean as true. If the item's type is 54 and GetPackageItemPreviewStaticDataById returns preview data, it clears the boolean and opens the egg detail. If the type is between 1 and 28 inclusive and GetTradEquipByClothId returns an entry, it clears the boolean and opens the cloth detail. When the boolean is still true, the code looks up the MomoGoods entry and builds the ItemDetailViewModel for the generic view. So its only meaning is "no specialised detail was shown, fall back to the generic one". I'm naming it showGenericDetail because that matches the positive check it feeds, and the existing comment already describes the three-way routing in the same terms.

I'm keeping the flag rather than restructuring the branches into early returns. A plain rename keeps the risk at zero and leaves the control flow exactly as it is, including the case of type 54 with no preview data, which still falls through to the generic detail. Because nothing else reads this local, no other code in the file needs touching. The behaviour worth pinning in a test is the same three-way routing as before.